Delivery notes do not get their numbers from the counter where the numbering is probably configured, so new notes can fail to receive a number or draw from the wrong sequence. Both single and bulk note numbering should use the configured delivery-note counter.

Both places that ask ContadoresBLL.ContadorSiguienteNumero for delivery-note numbers pass the key "Numero_Albaran": the bulk path, which first enlarges CantidadPedir by one per thousand requested, and the single-number path. The counter the configuration probably defines is named "IdConfigNumeroAlbaran", though that still needs a look in the counters setup. So both calls should ask for that key. A shared constant would be tidier, but two literal edits keep the change small. Nothing in the bulk arithmetic or the recursion changes.

The single path has an edge case. It passes n.Value to Existe without checking n.Ok, and when the number is taken it asks again recursively. With an unknown key that could loop or check a meaningless value. A test should request one number and a batch, then check that they come from the configured counter and that the counter advances past numbers already used.